When patch.sql is applied at startup and fails partway, the app still logs "System First Time Database Backup" and runs the backup. The half-patched database then overwrites the last good backup. A failed patch should be logged as a failure, and the earlier backup should be left alone.

Right now the try block applies the patch, copies strPatchFile to strNewDBName and deletes patch.sql. The catch is empty apart from Debug.WriteLine calls. After the try/catch, DoSystemLog("System First Time Database Backup") and da.BackupDB() run regardless of what happened, so any exception in patching still leads to a backup of whatever partial state the database is in. The failure also leaves no trace in system_log, only debug output.

I'll move the log entry and BackupDB into the try, after File.Delete, so they run only when the whole patch succeeds. The catch will record "System Database Patch Failed: " plus ex.Message through DoSystemLog. Because the copy and delete sit after the patch step inside the try, a failure should leave patch.sql in place. The test fixture's cleanup needs to delete the new failure rows by prefix. A test should feed a patch with one good insert and one insert into a missing table, then check four things: exactly one failure row, no backup log row, no tables in avm600system_backup, and patch.sql still present.